Local variable names in the print-form setup code of the Hotei21 namespace are inconsistent. One uses a type-cased name, DNNOTOK. Others carry numbered suffixes or an unclear abbreviation. I want them renamed to clear, conventional camelCase names so the code is easier to read and review. Behaviour must not change.

In this file, both branches build a DrawNNOTOK with ID, "HoteiPrn21.dll" and DataManager, then set ViewIndex and add the object to drawClasses. One branch sets it to i + 1 when cnt reaches n. The other sets it to -1. The local is named DNNOTOK in each branch, which reads like a type or constant rather than a local. I am renaming it to dNNOTOK in both places. Related code gets the same treatment: the DrawSHUYOU setup locals dr, dw3 and dw1 all become dw. In the same kind of setup, aryText, which holds the old-age class text, becomes kubunText.

This is a pure rename. Each variable is scoped to its own block, so reusing a name across branches does not clash. I have to rename every use in each block, including the switch on kubunText and the comment that mentions it. Otherwise the build breaks or the comment goes stale. Nothing else should move: ViewIndex values, constructor arguments and the order of additions to drawClasses stay the same. A test only needs to confirm that the build succeeds and that the printed forms and their view indexes are unchanged.